The inn-by-day card no longer matches the vocabulary the rest of the project uses. Other cards are moving to one set of names for party-slot status and the two vital attributes, and to one way of passing menu settings. This card still uses the old names and named menu arguments, so it falls out of step with them and probably will not build. I want it on the current names with its behaviour unchanged: the same default menu option and the same resting and recovery rules. That keeps all the inn cards consistent.

The card builds its menu with `Menu(c, defaultOption: mGate, preDefOthers: true)`. `mGate` is 3 when `disabled[2]` is zero and 0 otherwise. The two rest routines loop over slots 0 to 4 and skip any slot whose status is `CharacterStatus.Absent`. The short rest adds an eighth of the `Attribute.Front` maximum and caps the result at that maximum. The long rest sets `Front` to its maximum and raises `Attribute.Back` by one if it is below its maximum. The sibling cards are moving to `CharacterStatus.Empty`, `Attribute.Endurance` and `Attribute.Strength`. They also pass menu settings by position, because the named arguments in use differ from card to card (`defaultOption`/`preDefOthers`, `ring`, `back`). This card has to follow the same scheme.

This is a rename only, so the arithmetic stays exactly as it is. One option is to keep the named menu arguments and match whatever the parameter names are now. Positional arguments are simpler and match InnAtNight, which has the same menu line, so I'll use them. I should still check the parameter order of `Menu`, so that `mGate` lands on the default option and `true` on the pre-define flag. I also need to confirm that `Endurance` and `Strength` refer to the same slots that `Front` and `Back` did, so the two vital attributes do not get swapped by accident.

A test should cover four things. An empty slot is left untouched. The short rest caps at the maximum: with a maximum of 40 and a current value of 36, it ends at 40, not 41. The long rest fills endurance and raises strength by one only when strength is below its maximum. The default option is 3 when gate 2 is enabled and 0 when it is not.